When a label is drawn or printed at a resolution other than the printer's own, or is placed at a fractional offset, the EPL/EZPL command text for PDF417 barcodes (and for the other 2D barcodes) can contain decimal coordinates and sizes, such as "b10.5,…" or a fractional width. The printer expects whole dots, so these commands are wrong. Positions and sizes in the generated command strings should always be integers, whatever the drawing resolution or offset, so that the printer reads the barcode command correctly.

In the PDF417 builders, MyToString adds the float x and y straight to the integer _XInPixel and _YInPixel. The EPL "b…,P," strings also add the float size.Width to _WidthInPixel*4 and write size.Height as a float. String concatenation in C# formats these floats, so a fractional offset or a size measured at a different DPI ends up as decimal text in the command. The non-offset builder already formats _XInPixel and _YInPixel as integers, but it has the same float size problem. The EZPL form (Name + …) has the same offset issue.

For the offsets I truncate with (int)x and (int)y. That is what the DataMatrix rectangle branch already does, so the code suggests that convention, and I keep all builders consistent with it rather than round in one place and truncate in another. For size I use (int)Math.Round, because size comes from a measured pixel extent and rounding matches how _WidthInPixel and _HeightInPixel are computed from the factor. Truncating there could shave off a dot. The same offset fix has to go into the sibling barcode classes: the DataMatrix non-rect EZPL branch and EPL builder, the QR EPL and EZPL builders, and the other 2D type's EZPL builder. Their comments that describe float addition also need updating so they don't say the opposite. I update the PDF417 summary comment too.

Negative fractional offsets truncate toward zero. That is acceptable and matches the existing rect path. A test should put an EPL PDF417 at (10,10) on a 150-DPI bitmap, draw it, print it, and check that the single "b" line matches "b10,10,P,<digits>,<digits>,f0,…", with no decimal point anywhere in the numbers.